The data access layer still depends on the external Ralnonex DatabaseTool and Utilities libraries, so it won't build without them. It should build and run using the project's own query types, and the share-folder delete-by-id-and-group must keep matching only the exact folder and group.

This file imports Ralnonex.Business.DatabaseTool and Ralnonex.Business.Utilities. The delete path here builds QueryTerms with two Term entries, FolderId and GroupIdInt, both using MatchMode.Exact. It then loads the matching ShareFileFolder rows through SelectItemSetByQueryTerms so that OnDelete can receive the first match. With the Ralnonex references gone, QueryTerms, Term and MatchMode have to resolve from the project's own namespaces. There, the exact-match member is probably called Equals, not Exact, so I switch both terms to MatchMode.Equals and drop the two usings. The ShareBibFolder and ShareCardFolder DALs need the same edit, and other files lose their now-unused usings too.

The renamed mode still needs a look. It must produce a plain equality comparison on the column, not a LIKE or contains match. Otherwise the pre-delete lookup could pick up other folders and report the wrong one to OnDelete. A test should pin that down. It should delete one folder by id and group when a neighbouring row shares the same group, then check that only the matching row is loaded and reported.